In Build-a-Wheel, Bet Max charges the bonus coins more than once: the player pays more than when the same maximum is bet through Bet All Hands. Bet Max should charge exactly what Bet All Hands charges at the maximum, so credits and the dealer's hand bets stay correct.

Right now BetMax sets bonusCoinsSet to true and sets each Bets[i] to MaximumBetPerHand. It also writes BonusBetPerHand into BonusBets[i] whenever that value is positive, and passes MaximumBetPerHand + BonusBetPerHand to the dealer through SetHandBet. Bet All Hands probably charges the bonus as bonusAmount alone, and CollectAllBets should take those coins once. BetMax, however, also puts a per-hand bonus into BonusBets and into every dealer hand bet, so the bonus is likely counted again. I'll bring BetMax in line with Bet All Hands instead of reworking CollectAllBets. That keeps a single way of accounting for the bonus.

The fix is to stop writing BonusBets in BetMax and to give the dealer only MaximumBetPerHand per hand. The flag and checkStoplightStatus stay as they are. When BonusBetPerHand is zero, the result does not change. I still need to check that nothing else reads BonusBets after Bet Max to compute winnings. A test should do Bet Max and then check two things. First, the cash drop should equal the drop from Bet All Hands at the maximum. Second, each dealer hand bet should equal MaximumBetPerHand.